At a shrine, the amulet stays raised during the refill until the game lowers it. But the VR wrist gear also gives up on its own after a fixed number of seconds if the game has not lowered it yet. A refill that legitimately runs longer then gets cut off from the VR side, and the shrine state ends while the game still holds the amulet up. The VR state should follow the game: the refill lasts until the game lowers the amulet, or until the amulet object itself goes away.

Today `Update` in WristGear clears `shrineBy` in two cases. The first is when the helper is destroyed or no longer `isActiveAndEnabled`. The second is when `Time.unscaledTime - shrineAt` exceeds `ShrineHold`, which is 15 seconds. The log line then reports either "the amulet went" or "not lowered after 15 s". The timeout was a safety net for a refill the game never lowers, but it guesses at the game's timing. When it fires early, `AtShrine` turns false while the game still has the amulet raised. Whatever reads `AtShrine` then acts as if the shrine were over. Probably that means the medallion flies back to the wrist and weapon handling resumes in the middle of the refill.

I'm dropping the timer entirely and keeping only the lifetime check. An amulet whose object is gone or disabled still releases the hold, and the normal lowering path is untouched. The log message collapses to the one remaining reason, and the `AtShrine` summary loses its "ShrineHold at most" note. `shrineAt` may no longer be read anywhere, so I need to check whether it can go too. The risk is a refill that really is never lowered while the helper stays enabled. In that case the hold now lasts until the helper goes. A test should hold a shrine refill well past 15 seconds and assert that `AtShrine` stays true. It should then assert that `AtShrine` clears when the game lowers the amulet, and again when the helper is destroyed.